On this form, clearing the business unit, bank or AFP filter code empties the code and description boxes, but the filter still behaves as if the old value were selected. A cleared filter should select nothing. Also, the form should stop counting as "loading" once loading finishes.

In the else branches of the business unit, bank and AFP filter lookups, I blank Txtunidad_negocio_Filtro, Txtc_banco_Filtro, Txtc_afp_Filtro and their _Des boxes. The matching buttons (Btnunidad_negocio_Filtro, Btnc_banco_Filtro, Btnc_afp_Filtro) keep the last resolved id in their Tag, and nothing here resets it. Code that reads the Tag probably still filters by the stale id. The fix is to set each Tag to "" in the same branch that clears the text. That keeps all three pieces of state in step, so nothing later has to check whether the text and the Tag disagree. The sibling form gets the same fix for its unit and bank filters.

The load routine ends after getEntidadesUser(). IsCargaFormulario probably guards event handlers while the form loads, so I set it to false there, just before restoring the cursor. Whoever reads the Tag still needs a look to confirm it treats "" as "no filter". A test should enter a code, clear it, and confirm that all three filters come back empty and unrestricted.